The parachute, hangglider and sled tests each build the same player rig by hand: an object with a collider, a kinematic body and audio, plus the pivot and head that carry the camera. I want this copied setup shared so the rigs stay consistent and new ride tests are quicker to write.

Right now ParachuteTests creates "Player" through MenuScene.Create and adds a BoxCollider, a kinematic Rigidbody and an AudioSource. It then nests "Pivot" under the player and "Head" under the pivot, all at the player's position, and calls Level<ParachuteGameMode>(head). HanggliderTests and SledTests repeat those lines with only the name, the position and the game mode changed. Since Level<T> already lives on GameTest, the shared builder belongs there too. It should take the game mode as a type parameter, the name and the position as arguments, and hand back pivot and head through out parameters, because each test still wires them into its player or sled model.

One thing to keep: the pivot and head are placed at the given position, which equals o.transform.position right after creation, so nothing moves. The builder's constraint on T has to suit Level<T>, which I'll check. Tests should pin the hierarchy (head under pivot under the player) and that the body stays kinematic.